The message-source XML parsing code is cluttered with explicit `(XName)` casts where it selects descendants by path segment and by object key. Remove them so the code reads cleanly, while message selection and key extraction behave exactly as they do today.

Today the loop over `paths` casts each segment to `XName` before calling `xDoc.Descendants`. The object-key lookup does the same with `sObjectKey` in both calls to `element.Descendants`. `XName` already has an implicit conversion from string, and an explicit cast calls that same operator. So the casts add nothing but noise. Passing the strings directly keeps the same overload and the same semantics. Only the last path segment still takes effect. An element with no match for the key still gets an empty string. Edge cases also stay the same. An empty path segment or key fails in the conversion either way. `sObjectKey` is already checked with `IsNullOrWhiteSpace` before use.

I am keeping this to a pure readability change. I am not touching the Count-then-First lookup or the path semantics, because either would change behaviour. Nothing else in the file needs to change. A regression test should check that a sample message with a multi-segment path and an object key gives the same elements, keys and `FileName` values as before.